The phase-change report gets the direction backwards: "Etapa Alterada de X para Y" shows the new phase as the old one. Separately, re-reading a conduct's QR code on a day with a manual entry of the same type overwrites that manual entry's text instead of updating the conduct's own entry. Both should be fixed.

When the reader builds `etapa.Observaciones`, it puts `dr[2]` after "de" and `dr[4]` after "para". The existing test expects "Etapa Alterada de 5 para 4". That puts the current phase first. `dr[4]` is the previous phase, so the two columns need to swap. The expectation becomes "de 4 para 5". Only the order in the text changes; the `DBNull` check on `dr[4]` stays as it is.

In the QR-code path, the `UPDATE` on `TbAndamProcessual` filters by `idAndamentoProcesso` but returns `idAndamentoLancado`. `idAndamentoProcesso` probably comes from the same-day lookup by `CodAndamento` and `IdProc`, so it can match a manually typed entry. The update should target `idAndamentoLancado`, the entry tied to the conduct. The test should insert a manual same-type entry for today with text "digitado" and change the flow's `TextoAndamento`. It should then re-run `InsereAndamentosProcesso` and check two things: the conduct's entry gets the new text, and the manual one keeps "digitado" with `IdCondutaQRCode` still null.